Two quiz bugs need fixing. When a chapter has fewer questions than a round asks for, opening it hangs or shows a broken quiz; it should instead stay on the chapter list, leaving other chapters playable. And when an answer lands in the last second, the next question still appears after the time-out result. Nothing should follow the result.

The question picker fills questionData by drawing random indexes from indexs until the count reaches gameData.answerCount. It then always returns true. If the chapter's questionData holds fewer entries than answerCount, indexs empties first. Random.Range(0, 0) then returns 0, and indexs[0] throws. I'll stop the loop when indexs runs out and return whether the full count was reached. The caller probably already treats false as "don't start the round", but I need to check that it keeps the chapter panel shown.

For the timer, when leftTime hits zero the else branch shows the result. An answer given just before that has already scheduled nextQuestion through Invoke, so the next question pops up after the result. Calling CancelInvoke("nextQuestion") in that branch drops the pending call. Tests should cover two cases. A chapter missing one question must leave ChapterPanel up and AnswerPanel hidden while another chapter still plays. A last-second answer must leave the remaining count at 1/10 and the question label empty.